The same integer addition helper goes by several different names across the codebase, and other arithmetic helpers have opaque short names. That makes call sites such as the contour-fitting distance copy hard to read. I want one consistently named set of arithmetic helpers, with behaviour unchanged.

In both overloads that estimate a transformation, when a dist array is supplied, the code copies one element from distOut into it. The destination index comes from SharedInstances.AddIndex(-770875376, ResourceConstants.IntSetting001). The source index is the same sum written inline. Other call sites reach what is probably the same addition through CombineInts, CombineIndexNative or rnp. Multiply, divide, remainder and xor sit behind names like rgf, vvp, qon and twr. The mix is the only problem here. The values are fine.

I'm moving every call site onto one shared set, IntAdd, IntMultiply, IntDivide, IntRemainder and IntXor, rather than picking one of the existing names as canonical. Only AddIndex among the old names says what the operation is. Here that means both dist copies call IntAdd. I leave the inline sums alone, since the goal is naming, not rewriting expressions. Call sites in other files follow the same renames, and comments that mention an old name, such as rnp or qon, need updating too. A test should check that dist still receives the distOut element at the same position, so that IntAdd adds exactly as AddIndex did and the two indices still agree.